The fuel-station report row builders for commercial vehicle credit sales, pump testing checks and the fuel price schedule carry report-title names with no Async suffix. Other parts of the same report class are moving to a shared naming pattern. These three should follow that pattern so the class reads consistently and the report definitions can find every row builder the same way. The report output must not change.

Today the three methods are public static async, take a ReportContext and return Task<IEnumerable<object[]>>. They are named after the report title: CommercialVehicleFuelSales, PumpTestingLog and FuelPriceHistory. Elsewhere in the BusinessTypeReports partial class, methods such as GetFuelStockAsync, TankDipVariance and CreditSalesRegister are being renamed to names that describe the rows they produce and end in RowsAsync. Helpers like OrderFacts are also gaining the Async suffix. Leaving these three alone would make them the odd ones out. So I rename each one after its data: credit sales by vehicle, nozzle tests and price history. I keep the signatures, visibility and bodies exactly as they are.

I considered keeping the old names as thin forwarding wrappers. I decided against it, because that leaves two entry points to the same report in an internal class and defeats the purpose. The catch is the callers. Wherever the report definitions refer to these methods probably has to switch to the new names in the same change, and I still need to check that. The bodies keep their behaviour. The credit and test queries use a period that includes From and excludes To, and the price history loads every price with no date filter, so the change from the previous price is always available. A test should confirm that each report still resolves to its row builder and returns the same rows. It should cover a record stamped exactly at To being excluded, and a price change measured against an earlier price from outside the period.